The logging graph control misbehaves in a few related ways. Log entries arriving from a background thread are added to the graph log while the UI thread may be reading it to redraw, which can corrupt the list or throw intermittently. Changing the monitoring parameters raises a change notification under a misspelled property name, so bindings never refresh. The Y axis always reads "V" whether power or temperature is selected; it should read W for power and °C for temperature. Logging also starts with fractional intervals or durations below 1, which become zero once truncated. All of these should be fixed.

Today LogEntryReceived appends to _graphLog on whatever thread calls it, then queues redrawGraph and the PropertyChanged notification through Dispatcher.InvokeAsync. That means the list is written on a worker thread and read on the UI thread with nothing in between, so a redraw can enumerate it mid-add. I could put a lock around every access, but the simpler fix is to make the UI thread the only place the list is touched. I'll move the add inside the InvokeAsync callback, keeping the null check so a null entry still only triggers a redraw. Dispatched work at the same priority runs in the order it was queued, so entries should keep their arrival order. Anything else that reads _graphLog, including whatever the GraphLog getter hands out, probably also runs on the UI thread, but I'll check.

The monitoring-parameters setter raises PropertyChanged with "MonitoringParrams". The property is probably named MonitoringParams, so any binding listening for it never hears the change. I'll correct the string and check the XAML bindings use the same spelling.

The PvtSelected setter sets the Y axis title to "V" whatever the value is. Going by the meaning of the selection, true is power and false is temperature. So the title should be W when the value is true and °C when it is false, and I'll update the doc comment to match.

The start-logging check rejects interval or duration values at or below 0, but the values are truncated to int afterwards. An interval of 0.5 passes the check and then starts logging with 0. Rejecting anything below 1 fixes that, while 2.7 still truncates to 2 as the comment says. The interval-greater-than-duration check stays the same. Worth testing: the property name raised for the monitoring-parameters change, the axis title for both PvtSelected values, and that values of 0.5 and exactly 1 are rejected and accepted respectively. The threading change is hard to unit test and mostly needs a careful look.